Admin member-management actions write their activity log entries under a separate member-security log category. That category no longer fits the logging model the rest of the server is moving to, where entries are grouped into a small set of broad types such as Financial and Employee. Locking or unlocking a member (singly or in bulk), resetting a member's password, and requesting a profile update should be logged under the general member category. This lets them show up and be filtered with other member activity, and keeps the server consistent with the reduced set of log types.

In this service the member-admin handlers each call LogActivity with LogType.MemberSecurity. These are the single lock/unlock handler, the bulk lock/unlock loop that logs once per id, the password reset, and the profile-update request. The action strings ("member_locked", "member_unlocked", "password_reset", "profile_update_requested"), the detail text, the computer number of 0, the member id and the IP address are all fine as they are. Only the log category is wrong. Alongside this, other handlers are being moved to broader categories: Payment and Billing entries are becoming Financial, and the employee panel's Task entry is becoming Employee. MemberSecurity belongs to the same narrow, older set and probably goes away with it, so these four calls have to point at LogType.Member.

I am swapping the enum value at each call site rather than keeping MemberSecurity as an alias for Member. If the old name stays around, later code can keep using it, and the enum will carry two meanings for one group. Swapping in place also leaves the "Member security" comment above the profile-update log. That comment still describes the action fairly, so it can stay. Nothing else in these handlers changes: the guest checks, SendOk messages and BroadcastMemberUpdateAsync calls stay untouched.

I still need to search the project for any other MemberSecurity references, including UI filters, stored-value mappings and report queries. If the enum is stored by its integer value, existing rows logged as MemberSecurity may need a migration or a read-time mapping so they still show up under member activity. A test should lock a member, lock several members in bulk, reset a password and request a profile update. It should then check that each produces an entry with LogType.Member, the expected action string and the right member id. The bulk path should produce one such entry per successful id.